The inventory grid on this transaction form has no columns. The form's code reads and checks cells by column name in many places: the product ID of the current row, the numeric-only key filter on quantity, rate, discount and total, and the Ctrl+I product shortcut. With no columns behind those names, the form cannot work. I want the grid to come up with its full set of item columns in a fixed order, with the internal ID columns hidden and the quantity column taking numeric input, so that billing on this screen works again.

Right now `InitializeComponent` creates `dgvInventory` and places it at 8,154 with a size of 960 by 180, but it never gives it any columns. The handlers in the other partial file depend on columns existing under fixed names. One converts `dgvInventory.CurrentRow.Cells[ProductID.Name].Value` to a product ID. The key filter compares the current column's name against `Total`, `Discount`, `CSTPerc`, `RatePlusTax`, `UnitPrice` and `Qty`. The Ctrl+I shortcut checks `UserRights.HasShowRight(Product.Name)`. Without column objects behind those names, the code either fails to build or looks up cells by names the grid does not have. The grid definition is the missing piece.

I am going to define the columns in the designer code. The alternative would be building them at runtime in a load handler. I prefer the designer because the handlers use the columns as fields (`ProductID.Name`, `Total.Name`), and that works best when each column is a named member the designer creates and keeps. I create 34 columns up front next to the other controls, give each a `HeaderText` and a `Name` equal to its field name, and add them all at once with `Columns.AddRange` just before the grid's own name and bounds are set.

Most columns are plain text box columns. `Qty` uses ZenbeVia's `DataGridViewNumericTextBoxColumn` so quantity entry is numeric at the cell level. `RemoveCol` is a link column. `FalvorBtn` and `GrossConvert` are button columns. `ProductBatchID`, `ProductID`, `BrandID` and `UnitID` carry keys, not anything the user reads, so they are `Visible = false`. The product lookup still reads them through the current row, and hiding a column does not stop that. The spelling `FalvorBtn` is odd, but I keep it because other code probably refers to the column by that name. The order (bar code, codes, product, brand, quantity, unit, free, prices, discount, net, VAT, total, margin, sales price, then the bookkeeping and action columns) matters in case anything indexes cells by position, and that still needs a look.

Two column names, `Size` and `Margin`, collide with members the form inherits. A field named `Size` hides the form's own `Size` property, so any code that means the form's size has to be checked. To make clear that the column lookups mean the column fields, I qualify them with `this.` in the partial file, for example `this.ProductID.Name`, `this.Total.Name` and `this.Product.Name`. The key filter still names `this.CSTPerc`, but the new column set has `VatPerc` and no `CSTPerc`. I need to check whether `CSTPerc` is declared somewhere else or whether that condition should point at the VAT column.

The field declarations for these 34 columns live in the designer's field section, and they have to match these types exactly: the numeric column for `Qty`, the link column for `RemoveCol`, and the button columns for `FalvorBtn` and `GrossConvert`. I also need to look at which handlers are attached to `dgvInventory`, such as cell clicks for the remove link and the flavour and gross-convert buttons. Those handlers probably test the column name, and now they will find it.

A test should open the form and confirm the grid has exactly these 34 columns in this order, with the four ID columns hidden and everything else visible. It should check that `Qty` is the numeric column type. It should add a row with a product ID, make it current, and confirm the product lookup reads that ID without throwing. It should also confirm that the key filter applies to the quantity, rate, discount and total columns and lets any key through in text columns such as `ProductDescription`.